The data context's current-import lookup is written against the old job API: the misspelled visibility flag and the old ordering field. It needs to keep finding the earliest visible import job, or none, against the job members the rest of the app uses now.

Today ImportJob takes the JobManager's jobs, keeps the Job_Import ones whose IsVisble is true, orders them by Index and returns the first, or null. The job model probably now exposes the flag as Visible and the ordering as Rank, and the old names no longer line up. So I'm switching the filter to Visible and the ordering to Rank, and adding the Calretec.WinUI.Infrastructure namespace. That namespace is probably where something this file now relies on lives, though I still need to confirm what it is. I'm keeping the lookup itself as it is: first by ascending order, null when there is no visible import. I'm also updating the comment so it says lowest Rank means earliest.

Other callers of IsVisble or Index on jobs probably need the same renaming, so I need to search the project. I also need to check that Rank really increases with start order, because otherwise "earliest" is wrong. A test should pin down three cases. With two visible imports, the lower Rank wins. A hidden import is skipped. With no visible import, the result is null.